Printed invoices show two layout defects. When the third caption is the account-number caption, the account number is printed twice: once in a generic row and again in the block that handles it. When the digital signature is enabled for the third signature slot, a raw decimal number such as "16.8" appears before the date label instead of blank padding. Both should print cleanly.

In the header builder, any facts[2] caption that is neither "شماره" nor "شماره فاکتور" gets its own custnum row. The comment there already admits that the account caption "شماره حساب" passes this test, so it is printed here and again by the following block. The fix is to add "شماره حساب" to the exclusions so the dedicated block is the only place it prints. I prefer this over removing the account handling from the next block, because that block presumably formats it in its own way. That still needs a look, to confirm the block fires for exactly that caption, so nothing gets dropped. The comment should be updated to match.

In the signature section, text3 is built by concatenating (num * 0.4).ToString(). That string has no padding intent at all: it prints the number itself, and it may be culture-dependent. What is wanted is spaces. I will use new string(' ', ...) with the value truncated to int, so 42 gives 16 spaces. I clamp it with Math.Max(0, ...) because a negative num would otherwise make the string constructor throw. Tests should check two things. First, the account caption appears exactly once while other captions still get their row. Second, text3 for num = 42 contains 16 padding spaces and no digits, and a zero or negative num yields no padding without error.